The storage class and property currently named WelratorStorage are being renamed to SimaticStorage across the ident manager and its consumers. The constant export code in the block logic Openness layer still refers to the old name. It needs to compile against the renamed API, and local/global scope detection for exported constants must behave exactly as it does today.

Right now the constant export path sets attributes.Scope by looking at constantBusinessLogic.WelratorStorage. If LocalVariable is non-null the scope is c_LocalScope. Otherwise, if GlobalVariable is non-null, it is c_GlobalScope. If neither is set, Scope stays null and no Scope attribute is written. The storage type is being renamed to SimaticStorage and so is the property that exposes it. The FLDiagram ident factory is being moved over to source.SimaticStorage in the same way. This site would stop building if I left it, so I only point both null-conditional accesses at SimaticStorage.

The branch order, the null-conditional handling and the comment stay as they are, so a storage holding both variables still resolves to local. The XML element name "WelratorStorage" and the Visit_WelratorStorage method keep their names elsewhere, which probably keeps exports stable. I should grep for any remaining WelratorStorage property accesses. A test should cover the local, global, both-set and neither cases, including a null storage leaving Scope unset.